The test that checks each filter of the carpets route is brittle. Its results can include carpets that other tests or seed data leave in the shared database. It works around this for only some queries. It also builds a category and checks the collaborator/season lookup and its UltraCategory value, which ties a route-filter test to category setup. The placed check also queries a day on which the carpet was not placed. I want the test to check each filter against only the two carpets it creates, and to query placed on the day the carpet was actually placed.

Today the test creates a Categorie with PLC_CODE 6 and two ScannedCarpet rows for document 77, with OIDs 202200900001 and 202200900002. The second carpet is updated an hour later, packed 30 days later and placed 31 days later. The ids helper returns every OID the route gives back. The date, number and ids queries therefore pass only while no other carpet matches them. Only the packed and placed checks guard against foreign rows, and they do it with Intersect(both). The collaborator=9 and collaborator=9&year=2022 checks tie the test to the category setup and to how UltraCategory is derived. That is a separate concern from whether each query filter answers.

I will drop the category and the two collaborator/season assertions from this test. Whether that path still needs coverage somewhere else is something I still have to look into. The carpets keep their OIDs, length, width, DocuIn and the packed and placed offsets. Instead of intersecting in individual assertions, I will make the ids helper itself keep only OIDs whose integer quotient by 100000 is 2022009. That admits exactly the range these two test OIDs live in. Every filter then gets the same protection, and the packed and placed assertions become plain equality checks like the others.

Day is 8 July 2022 at 09:00, so the second carpet is placed on 8 August 2022. I will query placed with 2022-08-08 rather than 2022-08-01, so the check asserts a match on the actual placed day. The packed query stays at 2022-08-01. I do not change how that filter matches here, and the first carpet has no packed value either way.

One check remains unfiltered: the first element of api/Carpets must be 202200900002. It still assumes that carpet is the most recently updated row the route returns, which is probably worth a look if other tests insert later dates. The test should pin down the following. The ids filter returns only the second carpet even with a stray " x" entry after the comma. Fetching a single carpet returns its Width of 3. The date and number filters return both carpets. The packed and placed filters each return only the second carpet.